The doc comments on the MetaClass descriptors for TRSCustomDeltaFont and TRSDeltaFont name a field "gq" that does not exist. The descriptor is actually held in the public static field Instance. The comments should name the real field so readers can follow how each descriptor is parented and initialised.

In this file, each nested MetaClass declares a public static MetaClass Instance. The static constructor stores the descriptor there and forces the class constructor to run. The TRSDeltaFont descriptor's parent is the TRSCustomDeltaFont descriptor, probably read from that class's MetaClass.Instance, in the same way TQStack reads TQQueue.MetaClass.Instance elsewhere. Yet three summaries here still call the field "gq". Nothing in the code uses that name, so the comments mislead anyone tracing parent links or initialisation order. The same stale-name problem shows up in the sibling descriptor files, and those are being corrected the same way.

The fix is documentation only. I will replace "gq" with "Instance" in the two TRSCustomDeltaFont summaries and in the TRSDeltaFont constructor summary. No identifiers, FClassParent assignments or initialisation logic change. I am not renaming the field to match the comments, because Instance is the name the code and other classes already use. No tests are needed beyond confirming the project still builds.